Local variable names across the hospital-management scripts are misleading. A freshly built floor object is called a "map", loops over perk rows use a floor-named counter, and lists of wards or floors carry singular or "new" names. A few locals are also never used. Readers are misled about what the code handles. Names should match their contents, and the dead locals should go, with no change in behaviour.

In FloorBuilderHandler, the method that creates a construction floor instantiates the prefab from floorDataHandler.GetConstructionFloorPrefab(). It names the result after floorDataHandler.rooms.Count, parents it under this gameObject, and returns it. The whole time the local is called newMap. Nothing about it is a map. It is the new floor, so I'm renaming it newFloor everywhere it appears in that method. The same mislabeling runs through other handlers, so I'm fixing them in the same pass. Those include floorLoopInt iterating perk rows, floor holding a ward list, and newRoomBluePrint and newStaff holding existing lists.

This is purely a local rename. The position math, naming, parenting and return value stay identical, and no public signature or serialized field changes, so no callers or scene references are affected. Unused locals, such as the admitted-patient list in AddPatientSpriteToSlot and floorAlreadyProcessed in TimeManager, get removed rather than renamed. Renaming them would only make dead code look meaningful. No new test is needed beyond confirming the project compiles and floors still build as before.